When a save kind is logged again on the same day, the occurrence log adds the new seconds, kWh, carbon and euro to the existing row. The parameters of that update are built with SQL Server type names, which are not what the SQLite provider's parameter types expect, so the declared types are probably not applied as meant. The update should give each parameter its proper provider-neutral type, so the totals add up reliably on the SQLite database the program uses.

In the update branch of the occurrence logging, I build six SQLiteParameter objects for the statement that adds to numberofseconds, SavedKWH, SavedCarbon and savedeuro where datum and saveKind match. Each is created as new SQLiteParameter(name, SqlDbType.X) with the value set in an initializer. SqlDbType is the SQL Server enum, not the DbType that the SQLite parameter takes as its type argument. My guess is that the call binds to an overload taking a plain object, so the enum becomes a value that the initializer then overwrites, and the parameter ends up with no declared type at all. It may still work because the value is set, but only by accident.

The fix is to use DbType throughout, matching what the provider expects: Int32 for the seconds, Double for the three float amounts, and String for datum and saveKind, the last still falling back to an empty string when it is null. I keep the statement, the parameter names and the way they are added to command2 unchanged. I could drop the types and pass only values, but naming the DbType keeps the intent clear and matches the column types. The insert branch and other SQLite calls that use SqlDbType probably have the same problem and still need a look.

A test should clear tblOccuranceLog, log the same save kind twice through FindAddUpdateOccuranceSQlite with 600 and 300 seconds and 0.5 and 0.25 kWh, and then check that there is one row, 900 seconds and 0.75 kWh.